Tests of the tax invoice form can't exercise an invoice opened from the tax invoice list that must be saved or have its e-issue cancelled. Its buttons raise message boxes, and the dialog would close on the first Cancel. Tests need the form to stay open while scripted steps run and answer those prompts.

In these tests, modal dialogs are answered by an App.DialogAnswer callback. It returns a DialogResult, and that is where the form gets closed. For frmTaxForm opened by gvTMHeader_DoubleClick, the test has to act inside the form: read btnCancelETax's visibility, call btnSave_Click and btnCancelETax_Click, and let the message boxes those raise be answered. That only works from the dialog's own message loop. So I'll add a helper in the fault-test class that posts the steps with BeginInvoke and returns DialogResult.None. It also hooks FormClosing so that any close other than OK or Yes is cancelled and DialogResult is reset to None, because a refused save must not end the dialog.

A HashSet of handled forms keeps the handler and the BeginInvoke to one per form, in case the answer callback is called again for the same form. The test should pin down that the cancel button is offered for an e-issued invoice, that the dialog ends with Yes, that the "전자발행이 된 상태입니다" notice appears, and that HIDE stays "0".